The image tune dialog lets a user set brightness, contrast, greyscale and rotation, but a "round corner" choice in that dialog has no effect on the preview or the final image. Users who tick it expect the picture's corners to come out transparent and rounded. The existing UI test for the image tool should also prove that rounded corners really reach the preview.

The tune pipeline clones OriginalImage and applies its filters in a fixed order: brightness and contrast when they are non-zero, then grey, then a rotation that always runs. It then stores the result in FinalImage and gives the picture box a thumbnail. Nothing in that order looks at UseRoundCorner, so the checkbox is ignored. I want rounding to be the last step, after rotation, by passing the bitmap through OvalImage with ArcRadius only when UseRoundCorner is set. If it ran before rotation, the rounded corners would be rotated with the image and would no longer sit at the corners of the output. OvalImage returns an Image, so I cast its result back to Bitmap. I also need to update the comment that describes the order.

In the tool-image test, the tune dialog callback already ticks check_Greyscale. I will also tick checkBox_RoundCorner. After btn_Tune, I read pixel (0, 0) of the preview bitmap and assert that its alpha is 0. That is the right check if OvalImage leaves the cut-off corner transparent, which still needs a look. The existing greyscale check on pixel (5, 10) could fail if that pixel falls inside the rounded area, so I keep that assertion and check that it still passes.